The updater fails when the program that launched it has already exited by the time the updater tries to stop it. The update is then never applied. Even when the caller is gone, the updater should still copy the new files into place and log success.

When a process id is passed with \id, the updater calls Process.GetProcessById and then Kill before it copies files. If that process has already exited, GetProcessById throws ArgumentException. Kill can also throw InvalidOperationException if the process exits between the lookup and the kill. Either exception escapes, so the copy and the log_update.txt step never run. I'll wrap the lookup and kill in a try and catch only those two exception types, since a missing caller is exactly the state we want. I won't drop the kill altogether, because a caller that is still running must still be stopped. I'll also keep the catch narrow so that other failures, such as a Win32Exception from access denied, still surface.

For the test, I'm extending the existing updater test. After the first run, the caller it started has probably already exited; I'm inferring that from the test's flow. I'll write c.tmp with new content and run the updater again with the same caller.Id, mapping c.tmp onto rel/b.txt. Then I assert that the target b.txt now holds the new text, which shows the update went through despite the dead caller.